The watch-service TCP port test seeds owners into the common Z01T table with a made-up "OWNERID-…" key, not the ID the product derives from the owner code. It also runs without any owner selection in the owner INI. Code that looks owners up by their real ID, or only watches selected owners, may not see B001/B002. The test should seed owners with their proper IDs and run with both owners selected. It should also leave the global owner settings as they were afterwards, so that later tests are not affected.

Today the test inserts each owner into Z01T in UCSCommon with a literal 'OWNERID-' plus the owner code as the key. The rest of the row is the owner code, the Base64 information built by BSTRX, the creation timestamps and the owner's name. The watch service is probably looking owners up by the ID that Code_OwnerCD.GetID produces. In that case the literal key would not match, and the owner's port records for B001 might never appear. The doRunWatchService wait, which waits for at least two records, would then stall or fail. The fix is to compute the key with Code_OwnerCD.GetID(l_Owner[0]) and shift the format placeholders by one. All other columns keep the same values. The A01T node row keeps its 'NODEID-' literal. That row is in the owner's own database, and I have no reason to think it is keyed the same way.

The service probably also honours the BRGOwner.ini selection through INIOwner. I set INIOwner.SelectOwnerCDs to B001 and B002 and turn INIOwner.Enable on just before the try block. This way the run treats both seeded owners as selected. I could instead write an actual BRGOwner.ini file to disk, but setting the in-memory values is simpler and keeps the change inside this test.

These are static settings, so they must not leak into other tests. In the finally block I call INIOwner.Reload() before the listeners are stopped. That should drop the selection and restore whatever the INI file says, whether or not the run throws. I still need to check that Reload really clears SelectOwnerCDs and Enable when no file exists. The existing assertion on "port N 2/0" per port stays as the thing the test pins down. With correct IDs and selection in place it should pass without relying on the old fake keys.